FindFileInFolders in ReportPathLocator misses files when a folder in the list has no trailing separator, because folder and file name run together into a wrong path. Lookups should work whether or not each folder ends with a separator, so callers do not have to normalize first.

Today FindFileInFolders builds each candidate path by plain string concatenation, folder plus fileName. Its doc comment says each folder must already end with a separator. A folder like "C:\Reports" paired with "a.rdl" becomes "C:\Reportsa.rdl". File.Exists is false for that, so the loop moves on and the method ends up returning null even though the file is there. I will switch both the existence check and the FileInfo construction to System.IO.Path.Combine. It inserts a separator only when the folder lacks one, so folders that already end with one keep working. I could trim and re-append a separator by hand, but Path.Combine already handles both forward and back slashes and is the usual idiom. The doc comment needs rewording to match.

One edge case: if fileName is rooted, Path.Combine returns fileName and ignores the folder. That is probably fine, but callers passing rooted names still need a look. An empty folder string now yields just the file name, which resolves relative to the current directory. Path.Combine can also throw on invalid path characters. The method's existing exception handling should turn that into a null return, which matches the documented behaviour.

A test should check that a folder with a trailing separator and one without both find the same file. It should also check that the first matching folder still wins and that no match returns null.